The job tests in the LMS.App.Tests.Jobs namespace have method names that begin with job numbers such as J2_, J8_ or J20_, and some class summaries refer to ranges like "J8-J13" or "J14-J19". These numbers point to a numbering that the test names do not explain. They make the names harder to read, and several tests share one number while others run out of order. Each test should be named only by the area it covers and the behaviour it checks, so that test output and the code can be read without that numbering.

Every [Fact] in the job test classes is named with a numeric job prefix, then the area, then the behaviour. Examples are J3_SignIn_AWrongPasswordShowsTheMessageAndStaysOnTheLoginPage and J20_Connectivity_ADownloadedMediaStaysOfflineAndIsRebuiltOnline. The area and behaviour parts already say everything a reader needs. The prefix only adds a cross-reference to a job list that the tests do not define. It is also loose. J3 covers two sign-in tests and J16 covers four media tests. In the start-up file J2 comes before J1. In the rule-tests file J15 and J14 come in no clear order. Some class summaries repeat the ranges, for example "The training jobs (J8-J13)" and "J14-J19: the media library…".

The fix is to remove the J<n>_ prefix from every test method name and keep the rest of each name exactly as it is. In the summaries, I remove the range references and keep the descriptive wording. "The training jobs (J8-J13), each from the start…" becomes "The training jobs, each from the start…". "J14-J19: the media library…" becomes "The media library…". I change no method bodies, attributes or fixture use. The tests keep calling _app.SignIn, _app.Start and _app.Run with the same commands, and they stay in the "Host" collection where they already are.

I could keep the numbers in some other form, such as a trait or a comment per test. That would keep a numbering that is already inconsistent and that nothing in these tests relies on. If a job list still matters somewhere, it probably belongs next to that list. Removing the prefix outright is the smallest change that makes the names explain themselves.

The main risk is name collisions. Within one class, two methods that differed only by prefix would clash once it is gone. The tests sharing a number, such as the two J6 search tests or the J15 media-view tests, already differ in the rest of their names, so each class should still compile. Across classes, identical method names are allowed in xUnit because tests are identified by their full type and method name. Still, I want each name to stay unambiguous in test output. CommentLike_TogglesOnTheServer and MediaView_VideoTourDetailsAndComments are distinct, and I need to check the remaining renamed pairs the same way.

Other parts of the project may also use the old names. That could include test filters in build or CI scripts that select tests by a J-prefixed name, documentation that links a job number to a test, or other test files in the namespace with the same prefix. These still need a search for patterns like "J1" through "J21" followed by an underscore, so that no filter silently matches nothing after the rename. Any other test class in the folder that still uses a prefix should be renamed too, so the whole set stays consistent.

No new behaviour needs a test. The check is that the suite builds and that every renamed test still runs and passes unchanged, with the same total count as before. A lower count would mean a filter or collision dropped a test. One quick check is a search of the test assembly's method names for the J-number-underscore prefix, and it should find none.